The test level scene builds chapters with no wave crate points, which does not look like a real chapter. To cope with that, PlayerManager.CreatWaveAwardBox carries an early return for chapters with no crate points. That guard exists only for the tests. The crate test builds its own hidden crate point through a scene callback. The trigger-zone helper is also copied into two test classes. I want every test chapter to come with a hidden wave crate point, the game code to lose its test-only guard, and the zone helper kept in one shared place.

Right now LevelScene gives each PlayerCreat an empty awardBoxCreatPoints array. CreatWaveAwardBox then has to return early when that array is null or empty, or it would probably fail on a test chapter. Job28 calls CreatWaveAwardBox directly after the wave is shot dead, only to show that a chapter without crate points raises no error. Job33 passes a scene lambda that makes a "CratePoint" object, hides it, adds a WoodenBox with an "Fx" destroyObj and wires it in as the only crate point. So game code bends around a gap in the test fixture, and one test rebuilds what the fixture should already give.

I'd rather fix the fixture than keep the guard. LevelScene will build the crate point itself for every chapter. It is a hidden "CratePoint" node at (3, 0, 8) with a WoodenBox whose destroyObj is Prefab("Fx"), and it goes into awardBoxCreatPoints. With that in place I can drop the null/empty check from CreatWaveAwardBox, so the method goes back to assuming a chapter has crate points. The fixture is also where I move the trigger-zone helper, which LevelFlowTests and LevelExtrasTests each define the same way. It builds a trigger BoxCollider with a kinematic Rigidbody. All its callers switch to the shared copy: TeachCollider, HostageCreatCollider, GunSwitchTrigger, SetEnemyStopToDoSomething and TalkItem.

In the tests, Job33 just enters chapter 2 and reads the WoodenBox off playerCreats[0].awardBoxCreatPoints[0]. Its existing asserts should still hold, starting with the crate being inactive before the wave is cleared. Job28 no longer calls CreatWaveAwardBox by hand, and its comment loses the part about no crate points. The wave-clear path probably spawns the crate on its own now. The point is inactive until then and sits at (3, 0, 8), while the hero is checked to end up between 0.5 and 1.5 in z. So the crate probably does not get in the hero's way, but I should check that once it is active.

Every test that enters a chapter now gets this extra hidden object. I need to make sure none of them count scene objects or WoodenBoxes in a way the new point would throw off. The LevelExtras test that reads TaskManager.instence.curShotBoxNum is the main one to look at. Any game code that still relies on the removed guard for chapters without crate points should get a look too. The tests should pin down that the crate starts hidden and that clearing the wave shows it, through the fixture's own point. The zone-based trigger tests should behave exactly as before.